The article view filter classes in SYVARO.Managers no longer build against the updated Infrastructure library. The DynGUI element interface now has a different name, IViewFilter is ambiguous, and the StaticValues of SingleInverseRelatedItemDefinition no longer match the type the filter returns. The filters need to compile and keep their current behaviour.

Right now IncludeElement takes an IDynGUIElement. The infrastructure interface is now spelled IDynGuiElement, so I rename the parameter type. I do this in this filter and in the sibling filter class that has the same method. IViewFilter also resolves ambiguously, probably because another imported namespace now has a type with the same name. A using alias to Infrastructure.DynGUI.IViewFilter pins the intended one without qualifying every use. The static-values helper returns StaticValues from the SingleInverseRelatedItemDefinition cast directly. That collection's element type probably no longer matches the method's declared tuple list.

Rather than change the method's return type and touch its callers, I project each value with Tuple.Create(v.Item1, v.Item2) and call ToList. This keeps the signature and returns a new list instead of the live one. The null return for a non-matching definition stays. A test should check that IncludeElement still treats a null element the same way. It should also check that the values for an occurrence property come back in order with matching Item1/Item2 pairs.